In the fishing helper, entering a fish whose name is part of a fish already in the list is silently ignored. For example, after 무지개송어 is added, typing 송어 and pressing Enter does nothing, even though 송어 is a separate fish. Only an exact repeat of a listed name should be skipped, so the spot search can use every fish the user meant.

When Enter is pressed in the fish-name box, the current code adds the name only if `rtxtFishName.Text.IndexOf(inputFishName) < 0`. That is a substring test on the whole text, so any name inside a longer listed name counts as already present. Each entry is written as "name, ", and the search buttons already split the list on ", ". So I will split the text the same way and check for an exact match in the pieces. The last piece is an empty string from the trailing separator. That should not matter, but whether an empty input is rejected before this point still needs a look. Checking for `inputFishName + ", "` is not enough, because "송어, " is still a substring of "무지개송어, ". The split keeps the check on whole names without hand-written boundary logic.

Exact repeats should still be skipped, and the method should still return true and leave the input as typed. The test should add 무지개송어 and then 송어 and expect both in the list, in the order typed, alongside the existing names. The spot-search assertion that follows should still rank 던바튼 호수 first with 붕어, 송어, 가물치.